The SQL rewrite for security activity queries misbehaves when only one of the two tables is in the query. If SecurityExceptionRequest is missing, it still edits the query. If SecurityAction is missing, it builds a broken join. The query should only be rewritten where it makes sense.

Right now the method looks up aliases for SecurityExceptionRequest and SecurityAction and bails out only when both are null. If just one is found, the replacement strings are built with the other alias null, which ends up empty. With sear missing there is nothing meaningful to edit, yet the select-list edit still runs with an empty alias. With sa missing, the join-column replacement is built against an empty action alias.

I'll return early whenever sear is null. When sa is null I'll skip only the join replacement and still add the request ID to the select list, which needs only sear. Guarding just that one Replace is simpler than splitting the method. Tests should cover these cases: a query with neither table is unchanged; a query with only the request table keeps its join but gains the column; a query with only the action table is unchanged; and a query with both behaves as before.